Invoices for a delivery that goes out in several legs should show the delivery window of the final leg, since that is when the goods actually reach the receiver. Nothing currently pins this down. If the invoice loader ever took the first shipment's times, or mixed the times from different legs, customers would see the wrong delivery window on their invoice and no check would notice. I want a regression check that loads such an invoice and confirms that the delivery's earliest and latest times match the last shipment.

The invoice loader from the Invoices loader factory builds its header from what the server's invoice query returns. Each delivery in that header exposes EarliestDeliveryDateTime and LatestDeliveryDateTime, and these probably come from the delivery's shipments. That rule matters for split deliveries and currently has no test. No production code changes here, so I expect the loader already takes the last shipment's times. This check is meant to lock that in, not to fix a bug.

I build an Inv.Header for office 1 and invoice 9. The server sends its lists empty, not null, so I fill every null generic field on the header with a fresh instance through reflection. That is simpler than naming each list, and it keeps up if lists are added later. I add one delivery, DEL_Id 4, and two shipments that both point at it. Shipment 1 spans 8 to 10 o'clock and shipment 2 spans 13 to 15 on the same day. The windows do not overlap, so an answer that takes the first leg, or the earliest start with the latest end, cannot pass by accident. I wire the header in through the existing Services helper, using a ServerStandIn for the IInvoice query that returns the model for any call.

The test asserts that Load(1, 9, 0, false) returns true. It then reads Deliveries[1, 4] and requires 13:00 as the earliest time and 15:00 as the latest. Those are the second shipment's values, and asserting both fields together shows the window comes whole from one leg. I add the shipments in SHI_Id order, so the test does not settle whether "last" means last in the list or highest id. That still needs a look in the loader if it ever matters.